When a user types a wind value in a user-defined wind mode, the early-exit check that skips redundant commands compares against the wrong value. It should compare the typed minus or plus value with the value the wind commands actually store in WindData. Otherwise an edit that changes nothing still creates an undo entry, or a real change is dropped. This applies to calculated pressure, pressure for deflection, and aerodynamic coefficient.

In the value-changed handlers for nudWindByUser and nudWindByUserPlus, each user wind mode has an early return when the new value equals the current one. Otherwise the handler builds a WindCmd, WindDeflectCmd or WindCoefAeroCmd, or their Plus versions. The current comparisons read cData.WindSquare, WindSquareDeflect and WindCoefAero and their _Plus siblings. The display side is moving to WindData.InputWindCalc, InputWindNorm and InputCoefAero and their _Plus values, because the commands keep the user input there. If the guard reads the old cData values, it may not match what the control was just loaded with. Loading the control can then look like an edit, and a command gets pushed for nothing. The opposite can also happen: a genuine edit gets swallowed.

So I point each guard at the same WindData input the refresh code writes into the control. The guard and the display then read the same source. I keep the mode checks and the command types unchanged, since the commands already write into WindData. I leave cData.WindSquare and its siblings alone, because other code may still need them; that needs a look.

A test should load each user mode and refresh the view without adding a command. Changing the minus value and then the plus value should each add exactly one command of the matching type.